The shop scene cannot show the saved tower. A saved floor loads from its katlar/kat prefab, but weapon prefabs do not exist yet, so the weapons on each floor cannot be built. Every weapon, found by id, needs a prefab in the shape its script expects. Each one should carry its fire interval from the shop's table.

The builder class Yapi has helpers like Nesne, Animasyon and Carpan that put together scene objects. It has nothing that builds a weapon. There are fourteen weapon scripts, BenSilah0 through BenSilahYesiliksir, so writing a builder per type would repeat the same hierarchy fourteen times. Each weapon has the same shape: a root holding the script, a "namlu" barrel child with an Animator and SpriteRenderer that turns to aim, and an "agiz" muzzle under it where bullets start. I'm writing one Silah(ad, Type, atisSaniyesi) helper that adds the script by Type. It then sets AtisSaniyesi, GovdeAnimasyonu and MermiAnimasyonu the way the Inspector would.

The scripts probably don't share a base class, so I set those fields by reflection through a small Alan helper. Alan looks up a public field by name and sets it only when the field exists. That skips scripts lacking one of the fields rather than throwing. A mistyped name also fails silently, so tests should check the fields actually get set. The muzzle sits at x 0.5. The prefab registration loops over the weapon ids and takes each fire interval from Tablo.SilahHizGucPara[id, 0]. A shop test should open a saved tower and assert that the right weapon script, such as BenSilah_buz, sits on the right floor.